Converting a list of Condition records into DailyHealthMaster objects currently crashes with InvalidOperationException whenever a record has a null Day or any null flag. A plan-only row that carries just Day and SexFlag is a common example. The plan and memo conversions fail the same way on null fields. Missing values should carry through as "not recorded" instead of aborting the whole conversion.

Right now the lambda passed to ConvertAll casts each nullable field with (DateTime)localEntity.Day and (bool) for DrinkFlag, MedicineFlag, LateFlag, TimeFlag, OvulationFlg and the four pain and blood flags. A single null anywhere in the list throws, so one partial row, such as a plan-only Condition, loses the entire result. OvulationChecker and the Leukorrhea fields are already assigned directly. The sibling conversions to DailyPlanMaster (Day, SexFlag) and DailyMemoMaster (Comment.Day) have the same casts and the same comments warning about the exception, so I fix all three together.

I could coalesce nulls to false or default(DateTime), or filter out incomplete rows. Coalescing would make "not recorded" look the same as a real "no". Filtering would silently drop rows that hold valid data. Assigning the nullable values straight through keeps that distinction, but it only compiles if the master properties (RecordDate, Drink, Sex and the rest) accept nulls. I still need to check those types and change them if needed. I also need to look at every consumer that reads them as plain bool or DateTime, especially code that sorts or groups by RecordDate. The outdated warning comments go away.

Tests should cover four cases. A Condition with only Day and SexFlag set converts to a DailyHealthMaster without throwing and with null flags. A fully populated record round-trips its values unchanged. A Comment with a null Day converts. A null src still raises ArgumentNullException.